The drawing-view command in the examples project uses local names that hide what the variables hold. The document's main part is called `savePart`, although nothing is saved. The list of master templates already given a view is called `recorded_id`, although it holds parts and not ids. The scale denominator is just `imp`. The same vague names show up in the sibling example commands. I want these locals renamed so each name says what it holds, with the same naming across the examples, and with no change to what the commands do.

Right now the command takes `document.MainPart` into `savePart`. When nothing is selected it uses that part only to walk `GetDescendants<IComponent>()`. Nothing in the method saves anything, so the name points the reader toward a save step that does not exist. The list `recorded_id` is a `List<Part>` filled with `compo_.Master.Template` or `compo.Master.Template`. It exists so that components sharing a master template get only one general view. Calling it an id list makes that dedupe harder to see at a glance.

The scale loop has the same problem. `imp` starts at 1 and is doubled after each `FractionalViewScale(1, imp)` is applied, while either extent span is over 0.06. The nearby comment already calls this halving the scale, from 1:1 to 1:2 to 1:4 and on. So the value is the scale denominator, and `denominateur` says exactly that. It also fits the French already used in the examples' comments and messages.

I'm choosing a pure rename over cleaning up the logic around it. The code invites other fixes: the `Contains` check followed by an immediately redundant `!Contains` check, or pulling the duplicated scale loop into a helper. But I want this step to stay reviewable as name-only, so behaviour cannot drift. The redundant check and the copy-pasted loop stay exactly as they are. The same goes for the fact that a view already within 0.06 never enters the loop and keeps its default scale, and that the first pass sets 1:1.

Consistency across files matters as much as this one method. The sibling command that makes a sheet per part uses the same `savePart`/`recorded_id` pair, so it gets the same `mainPart`/`recordedTemplates` names. Another file calls its main part `mainPartString` even though it is a `Part`. It uses that variable in `WalkParts`, in document comparisons, in `GetDescendants`, in the `DisplayName` check and in `AppearanceState.Create`, and every one of those uses has to move to `mainPart`. The sheet-metal unfold example has names that misdescribe their contents in the same way. `considered_rigid_part` actually collects unfolded descendants, and `drawing_part_folded` is the unfolded part. Those get names matching what they hold. Further files probably need the same treatment, and I need to search for each old identifier so that none is left behind.

Edge cases are mostly about the compiler. Every use of each renamed local must change, including both branches here: the selection loop and the whole-assembly fallback. A new name must not clash with an existing local in the same scope. The renames are local-only, so there is no public surface to break. Still, I should look for any reflection, string lookup or settings key that happens to match an old name. `Properties.Settings.Default.txt_drawing_template` is untouched.

For verification, the project should build cleanly. A check on a small assembly should pin down that behaviour is the same. Two instances sharing a master template should still yield one view, in both the selected and unselected paths. An oversized part should still end on the same fractional scale as before. An empty template setting should still stop before any sheet is created.